In AdvertisementHandler's update-dialogue parsing, the local variable that holds the LiveVersion value read from the XML is misleadingly named as if it held a change log. It actually stores the version string later parsed into AdInitializer.UpdateDialogueVersion. This confuses anyone reading or extending the update-prompt logic, for example when adding a real change-log field. Rename it so the name matches what it holds. Parsing, the debug output format and the values passed to AdInitializer must not change.

Right now the update-dialogue block keeps a flag, hasUpdateDialogue, and three strings defaulted to "?". One of them, UpdateDialogueChangeLog, is assigned from the Value attribute of the LiveVersion element, and the same step sets hasUpdateDialogue to true. Later that string goes into float.Parse with InvariantCulture and lands in AdInitializer.UpdateDialogueVersion. So the variable only ever carries a version number. The name points a reader toward change-log text that the code never reads.

I'm renaming it to UpdateDialogueLiveVersion, which echoes both the XML element name and the version field it feeds. I prefer this to reusing the existing "Version" naming alone because the name should say where the value comes from. The rename touches every use: the declaration, the assignment in the LiveVersion branch, the Debug.Log concatenation and the float.Parse call. It stays inside this method, so nothing outside needs updating. I'm leaving the "Dialue" typo in the log message alone because this change is only about the variable's name.

Nothing about behaviour changes. The default stays "?". If LiveVersion is missing, hasUpdateDialogue stays false and no parsing happens. If LiveVersion is present but SkipCount or the version value is not numeric, the parse still throws, as the comment already warns. A test would feed XML with and without a LiveVersion child and check that ShouldShowUpdateDialogue, UpdateDialogueSkipCount, UpdateDialogueText and UpdateDialogueVersion come out the same as before.